The cached image brush field in this rounded-image control is named `_ib`. Its neighbour is called `_pen`, and the doc comment calls it "the image brush", so the abbreviation reads poorly and makes the caching code harder to follow. Please give the field a descriptive name that matches the rest of the class, without changing how the control renders or when the cache is invalidated.

The control keeps two per-instance caches, `_pen` and `_ib`, so it doesn't build new objects on every render. The property-changed handler clears `_ib` when `ImageSourceProperty` changes and clears `_pen` when the stroke properties change, then calls `InvalidateVisual`. `OnRender` lazily creates an `ImageBrush` with `UniformToFill` stretch when `ImageSource` is non-null. It builds a `Pen` only when `Stroke` is set and `StrokeThickness` is above zero. It insets the rectangle by half the stroke and draws it with `DrawRoundedRectangle`. The one problem is the name: `_ib` is opaque next to `_pen` and next to the comment that says "image brush".

I'm renaming it to `_imageBrush`, a plain rename with no change in logic. It touches the declaration, the reset in the change handler, the null check and assignment in `OnRender`, and the argument passed to `DrawRoundedRectangle`. I'll leave `_pen` alone because it is already descriptive. The field is private, so outside code shouldn't reference it, though I'll still search the project for `_ib` to be sure nothing else in the class uses it. A useful test checks that changing `ImageSource` still resets the brush and that the next render uses the new image. Render output should otherwise be unchanged.